Tidy up the group-deletion code and the nearby default-naming helpers. Some of them keep local variables that are computed once and used once, or computed and never used. This clutter makes simple routines harder to read. Deleting a group must still behave exactly as it does now.

In DeleteGroupItem the code computes dIndex from IndexOfGroupItem(groupItem), stores dIndex+1 in newIndex, and uses newIndex once to build the default name "GROUP n". The two locals add nothing. I'll pass IndexOfGroupItem(groupItem) + 1 straight into the concatenation. The parentheses matter: without them, "GROUP " + index + 1 would do string concatenation and append the digits separately. The lookup still runs after _dynGroupItems.OnSet() and before the sub-item loop, so the order of work doesn't change.

The same cleanup applies in a few related places. The sibling delete path can hand IndexOfGroupItem straight to SetDefaults. The recipe default code computes a revision type that nothing uses, and its name prefix variable can become the "RECIPE " literal. ResetSubGroups fetches a ModelType that is probably unused; I still need to check the rest of that method before dropping it. A test should delete a group at a known position and check that it is named "GROUP " followed by its 1-based position, for example position 0 giving "GROUP 1" and not "GROUP 01".